The item classes use unclear local variable names: `j_data` and `j_play` in HotItem's click handlers, and similar names such as `tempTra`, `detaiPlay` and `addn` in the sibling list-item classes. This makes the click and setup code harder to read and maintain. Give these locals descriptive names and fix the "Sunject" comment typo. Behaviour must not change.

In `OnClickItem`, HotItem builds a `HomeToDetailsData` in a local called `j_data`. It fills in videoId, title, videoImg, vSetId, imgURL, info and tags from `ItemData` and `CacheImage`, sets isRecommand to true, then passes it to `UIManager.ShowPage<DetailsPage>`. The play handler clears `AppConst.panoChildID` and `threeID`, sets `PanoramaPage.isFirst` to false, and calls `Play` on a `DetailsPlay` held in `j_play`. The `j_` prefix carries no meaning. I'll rename the two locals to `data` and `detailsPlay`. That matches the `detailsPlay` name I'm giving the misspelled `detaiPlay` in SpecialItem, so all three item classes read alike.

This is a rename of locals only. No field, signature or assignment order changes, and the messy indentation stays as it is so the change remains purely about naming. I also need to update every use inside each method, or the file won't compile. In SubjectItem, the rename of `addn` has to keep the over-10-characters truncation logic exactly as it is. No new test is needed beyond confirming the project builds and that the existing click-to-details and play flows behave the same.